Chest currently carries more than it needs. It publicly exposes its questicity and the quest number it was generated for, and its constructor demands a quest number that the chest never uses. Chests should be built from just a size and a questicity. The questicity should stay internal to the chest, used only for rolling cards, so the public surface stays small.

Right now Chest has public auto-properties Questicity and QuestNumber with private setters, both filled in the constructor. Inside the class, only Questicity is read: the card-rolling loop calls GetRandomAvailableCard on it once per card. QuestNumber is stored and never read here. ChestFactory already resolves the questicity from the quest number through questicityManager.GetChestQuesticityByQuestNumber, so handing the same number to Chest again is redundant.

I'll drop both properties and keep a private questicity field that the card loop uses. The constructor becomes (sizeDefinition, questicity). I'm not keeping a private QuestNumber "just in case", because nothing reads it. The ChestFactory call has to lose its third argument. Before deleting the public properties, I need to search the project for any reads of Chest.Questicity or Chest.QuestNumber, for example in UI or save code, because those would break. A test should build a chest with a size and a questicity, roll it, and check that every card in Cards comes from that questicity. The card count should fall between numberOfCardsMin and numberOfCardsMax, each scaled by the 1.5 boost when ChestBoosterBought is set and rounded.